The depth-drawing routine takes a flag for cones and pyramids, but its name and summary ("base at the far end") don't say which end is meant. Callers have to guess how a bar below zero should be flagged. The parameter and its summary should state plainly where the tip points relative to the value axis, and when that applies, so callers set it correctly. Drawing behaviour must stay exactly as it is.

DrawDepth builds faces through the 3D view. A plain bar goes to BuildFaces. A cone or pyramid goes to BuildBars, and the boolean is passed straight through as its last argument. The flag is called baseAtEnd, and the summary says the base sits "at the far end". Far from what is never stated. It could mean far along the category axis, along the value axis, or in screen terms. Someone wiring up negative bars, or a reversed axis, has nothing to reason from. The behaviour is fine; the description is what misleads.

I'll rename the parameter to tipAtStart and rewrite the summary. It will say the tip points toward the low end of the value axis, which is the case for a bar below zero on an axis that is not reversed. A base at the far end is the same as a tip at the start, so the meaning, the value passed on and the rendering do not change. I won't invert the flag. That would mean touching every caller and risking a silent flip. I still need to check what BuildBars calls its matching parameter and align it if it differs. Callers pass the flag by position, probably, so nothing else should need editing, but a quick search for named arguments is worthwhile. A rendering test should confirm that a negative cone on a normal axis still points its tip toward zero's low side, as before.